The backup indicator turns off too early. If a manual session in the backup form ends while a scheduled backup run is still going, the light goes out even though a backup is in progress. It should stay on until every backup, manual or scheduled, has finished.

Right now the check for running scheduled sessions, `dumpForm.scheduleDumpSessions.SessionCount() > 0`, exists only in `SetScheduleBackupIndicator`. That covers a scheduled run starting or ending. But `dumpForm_DumpIndicateChanged` is probably also raised by the backup form itself when its own session ends. On that path the handler sees only `e.IndicateState`, so a false value hides `backupIndicate` even while a scheduled run continues.

I'll move the scheduled-session check into the branch of the handler that sets `backupIndicate.Visible`. Then every caller gets the same rule, and `SetScheduleBackupIndicator` no longer needs its own copy. Patching each caller separately would leave the same gap for any future caller.

One thing still needs a look. If a finishing scheduled run is still counted by `SessionCount()` when `SetScheduleBackupIndicator(false)` runs, the light will stick on. So I need to confirm the session is removed before the indicator update.

A test should cover two cases. First, start a scheduled run, then start and finish a manual session: the light stays visible. Second, end the last run with no other sessions: the light goes off.